Launching a connector flow from the command line with /rpp and a profile path that does not exist should be refused and run nothing, the same way /rpi already refuses an unknown flow id. Today a missing profile file is not reliably rejected. That can leave a broken flow registered, so /rpp needs to fail cleanly.

When the service refreshes a command-line profile, it calls _options.AddOrUpdateCmdFlow(filePath, existingProfile). It then walks every ApplicationDef of the updated profile and TryAdds each flow into _allDefinedFlows. If the file can't be loaded, the result is probably an app def that is not CALDADORAppStatus.Valid, and its flow has no id. That flow still gets registered, so a missing path slips through instead of ending in the "flow not found by path" error. The startup code already loads only valid app defs, so I'll apply the same Valid check in this refresh loop rather than special-casing a missing file or an empty id further down. That way any unloadable file is handled the same way.

For the test, I'll widen the existing /rpi refusal test to cover not-found flows in general and rename it to match. The new assertion runs /rpp against a nonexistent file under Dir. It expects Error_CmdLaunch_FlowNotFound_Path and a null result from RunFromCommandLine, meaning nothing runs.